The script-link collector still calls the regex rule sets and the helper methods by short, opaque names such as Fwqh.Gb, Fhe.Gcs and Fhe.Gcss. Nobody can tell which rule set feeds which collector or what each helper returns. Give them descriptive names across the handlers, with no change in behaviour.

In this handler the script-link pass returns early when Fwqh.Gb is null. Otherwise it hands Fwqh.Gb to Lhh.A with the kind value 7. The embedded-script pass walks Fhe.Gcs(param.Doc) and pulls URLs out of each item with Fhe.Gcss. The sibling handlers use Fwqh.Ga (pages, 5), Fwqh.Gd (pictures, 6) and Fwqh.Ge (files, 9). Their comments have to spell out which rule set is which, and that is the whole problem. I'm renaming the rule-set holder so its members say what they hold, Scripts for this file. Fhe's helpers become GetComments and GetScriptSources, named after how they are used here.

The null checks, the numeric kind argument and the resolution through param.F2 all stay exactly as they are. Only the names change. Every caller of the old names must be updated together, including the picture, file, hyperlink and frame handlers, or the build breaks. The comment that still mentions Gcss and Gclh probably needs a look afterwards. A test should confirm that the collected script URLs and their order are unchanged.